The Record class keeps two string fields named unixTimestamp2 and unix2. Their names are misleading. Neither holds a Unix timestamp. The first holds the server's time text in the form "yyyy-MM-dd HH:mm:ss", or a UTC fallback in the same layout. The second holds the compact "yyyyMMddTHHmmss" form used in the recording's file name. They also sit next to the real integer unixTimestamp, which makes it easy to pick the wrong one. Rename them to say what they hold. Behaviour must stay exactly the same: the same file names and the same upload URL.

At present, unixTimestamp2 is filled from the server response. If that request throws, it falls back to DateTime.UtcNow formatted as "yyyy-MM-dd HH:mm:ss". unix2 then copies it and strips "-" and ":" and replaces the space with "T", which gives the compact form. unix2 is used only in FileName.Text. unixTimestamp2 is sent unaltered as the time parameter in the upload URL. The names suggest seconds since the epoch, as in the int unixTimestamp just above them. That is wrong on both counts, and the existing comments have to explain the difference each time.

I'm going with serverTime for the raw text and fileNameTime for the compact form, because each name says where the value comes from or where it goes. The fallback is not really server time, but the comment in the catch block already says it imitates the server layout, so the name still fits what the upload expects. I'm keeping the field types as string and leaving the replacement logic exactly as it is. I'm not collapsing the repeated Replace calls into a local, because the point is a pure rename with no risk of changing output. The comment that mentions unixTimestamp2 by name has to be updated too, or it will point at a field that no longer exists.

Both fields are private, so the rename is probably contained to this class. I'll still check that nothing else in the project refers to them, such as a designer file or reflection. Nothing here should change observable behaviour. A check should confirm that a known server string like "2024-01-02 03:04:05" still gives a file name ending in "_20240102T030405.mp3", and that the time parameter in the upload URL still carries the original spaced and colon-separated text.